The host's `key NAME` command only ever holds a key for a single frame. That means there is no way to script a key being held down over several frames, the way a real player holds it. Scripts can't check behaviour that depends on a hold, such as a toggle key that must fire once per press and not once per frame. The command should take an optional frame count, keep one frame as the default, and treat the key as pressed down only in the first frame.

Right now the command loop sends `key` to `Key(words[1])`. That calls `Input.PressKey(key)` and then a single `Player.Step()`, so each key command is one frame of key-down. To model a longer hold I'll let the command line take an optional third word and parse it with `int.Parse` when `words.Length > 2`, falling back to 1. The first frame stays exactly as it is today: press, then step. Each later frame calls `Input.HoldKey(key)` before stepping, so the key still reads as held but is not reported as freshly pressed again. The other choice would be to loop `PressKey` FRAMES times, but that would hand code a new press edge every frame and defeat the purpose. `HoldKey` probably already exists on the input side; if it doesn't, it has to be added there. I'll update the header comment and the summary to describe `key NAME [FRAMES]`.

Edge cases: a count of 1 or less still gives the single press frame, because the loop starts at 1. A non-numeric count makes `int.Parse` throw; I'm accepting that, much as the other commands parse their arguments without guarding. The test should hold the pose editor's pause key, Alpha2, for 4 frames and check that `Time.timeScale` becomes 0 exactly once. A second 4-frame hold should then set it back to 1, which shows that holding doesn't re-toggle and a fresh press still does.